When a zone details element is highlighted and then quickly unhighlighted, or the other way round, it can end up in the wrong visual state or flicker while two fades fight over the highlight image. The highlight should always settle on whatever was asked for last, however quickly the requests arrive.

The highlight method treats highlightImage.gameObject.activeSelf as the current state and returns early when the request matches it. That flag only describes the image's visible state, not the state last asked for. If the fade-out probably deactivates the object only when it finishes, a new highlight request during that fade sees the image still active and is ignored, so the fade-out completes and the highlight disappears. Nothing stops an earlier tween either, so two fades can overlap. I will keep the requested state in its own field, isHighlighted, compare against that, and call DOKill on highlightImage before starting the new fade so the last request always wins.

isHighlighted starts false. I need to check that the highlight image starts inactive, or set the field wherever the element is initialised or reset, so the two stay in step. A test should toggle the highlight on and off several times within one fade duration and confirm the final alpha and active state match the last call.